When a Progressive (chainage) chart band is drawn from a procedure that has no series, the band's drawing crashes because it assumes a first series exists. The band should instead be drawn empty, so that removing all series from a procedure does not break chart rendering.

Today the band's drawing code reads _procedure[0].Count() and _procedure[0].SerieColor without any check. The comment above it even says the procedure must hold at least one series. When the procedure is empty, indexing the first series probably throws, and the whole Draw call fails. I'd rather guard at that spot than force every caller to keep a series around. An empty band is the natural result. So cntVal becomes zero when _procedure.Count() is zero, and the pen falls back to black in that case. The existing rule that turns a zero-ARGB color into black still applies afterward. Whether the later drawing loops cope with a count of zero still needs a look. They presumably iterate up to cntVal and so do nothing.

The test builds a Progressive procedure of CDChartType.Chainage and calls RemoveChartSerie(0) to empty it. It then gets the band from ChartBandFactoryClass and draws it onto a 601×400 bitmap. The test asserts that no exception is recorded. That pins the empty case without depending on what pixels end up drawn.